The trial notice shown at startup is broken. Reading the stored usage count fails, so the window cannot work out how many starts are left. Its text also talks about a blank number of days, even though the trial counts program starts. The window should state the exact number of starts remaining.

Right now the form takes the decrypted EvaluationTimes value, skips a fixed-length text prefix with Substring(5), and passes the rest to int.Parse. That prefix length is off by one character, so the stray character makes int.Parse throw and the window never gets a usable number. The label in InitializeComponent also has the wrong wording. It says "___天" (days) as a literal placeholder, but the form tracks starts (rewindTimes). I'll correct the offset to 6 rather than parse more loosely, because the stored value always has the same fixed shape. I'll change the label text to a "{0}次" template. I still need to check that the code filling in the label formats that template with the remaining count, not the raw counter.

Tests should set a known stored value and drive the startup path through StartPoint. They should check the exact label text and that the stored value advances by exactly one per start. They should also check the boundary case, where the label reads zero and the only button exits with DialogResult.Abort.